The loop that gathers tweeners into each group uses placeholder names like `_tween` and `tmp`, which make the code harder to read. The same cleanup is going on across the codebase. The variables should describe what they hold, and behaviour must stay exactly the same.

The method walks over each CustomNguiTween in localTweens. For every GameObject in its tweens, it fetches all UITweener components and adds to listTween each tweener whose tweenGroup matches the group's number. When the object holds only one tweener, that tweener is added whatever its group. The names are the only problem. `_tween` reads like a tweener, but it is really a GameObject. `tmp` says nothing about the array it holds. I'll rename them to tweenObject and tweeners, so the single-tweener check reads tweeners.Length == 1 and matches the comment above it.

This is a pure local rename, so no other files or callers need to change. I'll keep the condition, the loop order and `t` as they are, so the renames are the only difference. A test should confirm that the grouping is unchanged. A matching-group tweener is added. A non-matching tweener on an object with several tweeners is skipped. A lone tweener with a different group number is still added.